The pass-through tests for unrecognised documents don't cover UTM answers that arrive without a Content-Type header. Their 404 case also only checks an empty body. I want both covered, so we know the agent forwards such answers unchanged and queues nothing for them.

Right now NotRecognised_PassesThrough_AndQueuesNothing runs three cases: an inactive filter, a path without a document number, and an unknown number that gets a 404. For the 404 it expects an empty body, because the fake UTM sets only the status code. I'm making the fake UTM answer unknown paths with an XML error body, and adding an "/untyped" path that serves the waybill with no Content-Type. So the test needs a new case, "/untyped/WayBill_v4/1" under the active filter with a 200 result. It also has to expect Agent.NotFound instead of an empty string on 404.

The untyped case matters because detection probably depends on the content type. A missing header should leave the body passed through unchanged and add no row. Checking the error body on 404 shows the agent copies UTM's body exactly and doesn't drop it. Together the cases pin down three things: the status code, the exact body, and an empty Rows().